Editing a stored returns-in transaction behaves badly. If I turn on "submit as paid" while editing an existing transaction, it gets added again as a new one instead of updating the original. When a save or alter fails, the control often does nothing visible, so the user can't tell that the save didn't happen. An exception during an alter can also escape the handler. Saving an existing transaction should always update it in place. Every failure should show the user a message, and repeated saves of the same record should not fail or duplicate it.

There are four save routes in the control. The first handles a returnsIn that already has an ID > 0 while TransactionCopy is set. It calls AlterTransactionAsync and shows result.Response on failure, but it never refreshes TransactionCopy after a success. Any later alter is therefore diffed against the old snapshot, which is probably wrong. That route also has no try/catch. The SubmitAsPaid branch runs AddTransactionAsync without checking EditMode; the existing comment even says so. An edited transaction submitted as paid therefore gets added a second time. Both the SubmitAsPaid branch and the final add branch ignore a false result.Status. The EditMode alter branch has no exception handling and also drops failed statuses silently.

I'll gate the SubmitAsPaid branch with !(EditMode && TransactionCopy != null). That lets an edited sale fall through to the existing alter path below, where Customer is already assigned. I considered adding a separate alter call inside the paid branch, but that would duplicate logic. It would also risk the two paths drifting apart. Reusing the edit path keeps one place where stored transactions are changed. In the ID > 0 route, I'll return early on failure and set TransactionCopy = returnsIn.DeepCopy() only on success. The snapshot then matches what is persisted, and a failed alter keeps the old snapshot so a retry still diffs correctly. Each AlterTransactionAsync and AddTransactionAsync call gets a try/catch that shows ex.Message. Each false status shows result.Response with the existing "Galrirex Says:" caption. I should check that DeepCopy exists on the returnsIn type.

Tests should pin down the following. Editing with SubmitAsPaid calls AlterTransactionAsync and never AddTransactionAsync. A successful alter on the ID > 0 route updates TransactionCopy, and a failed one leaves it unchanged. Failures and exceptions on every route surface a message without calling Reset or NotifyTransactionSaved.